A human NPC that is standing still and is told to face a new direction barely rotates. It turns only a small fraction of the way and then stops, because nothing keeps turning it while it is idle. An idle NPC should snap to its target facing at once.

Right now TurnImmediacy on the human NPC always sets MyTransform.forward to a Lerp between the current forward and Forward, with a factor of Time.deltaTime * 20. That covers only part of the turn per call. For a moving NPC this is fine, since the doc comment says Strategy_NPC.Update keeps lerping toward Forward while the NPC moves. An idle NPC probably gets no such follow-up, so it is left facing partway between the old and new directions.

The fix I'll make is to branch on MoveSpeed. When it is exactly 0, set forward straight to Forward and return. Otherwise keep the existing lerp, so moving NPCs still turn smoothly as before. I'd rather not change the Update loop to also lerp idle NPCs, because the method is meant to turn at once and an idle caller expects that. I also want to avoid touching the movement behaviour. The exact-zero comparison is probably fine if idle speed is assigned a literal 0, but that is worth checking. I'll also update the doc comment. A test should show that an idle NPC ends up exactly on Forward after one call, while a moving one ends up only partway.